Window-message codes are written as bare numbers in several places. Examples are the restore command sent to an existing instance at startup and the input-language-change check in a view's window procedure. This makes the code hard to read and easy to get wrong. These values should come from one shared, named set, so that intent is clear at each use.

When the app starts and finds another process in the same session, it sends WM_Syscommand with the literal 0xF120 to that process's main window. Only a comment explains that this is SC_RESTORE, which restores a minimized window before SetForegroundWindow brings it forward. Elsewhere, a view's WndProc returns early unless msg equals 81, which is WM_INPUTLANGCHANGE, and nothing there names it at all. Magic numbers like these drift apart and hide intent.

I'll put the codes in a shared enum, EnumMessage in LanvoLor.Base, and cast its members to int at the call sites: Enum_SC_RESTORE here and Enum_WM_INPUTLANGCHANGE in the view. That makes the comment shorter, since the name now carries the meaning. I'm choosing an enum over more local constants like WM_Syscommand so that other files can reuse it. Behaviour must not change, so the enum values need to match 0xF120 and 81 exactly. A quick check should confirm that the second instance still restores and focuses the first, and that the language-change handling still fires.